The Deep View window has no simple way to load a vessel. It has to fill in the full LoadContext argument list, with empty saved configuration, viewport and previewer. The search-job handling in LoadContext also keys off the wrong job type. Its SSA-specific handler wiring runs for CellTrace jobs and never for SSA jobs, so SSA searches opened in Deep View miss that behaviour.

Today there is only the full LoadContext signature. It takes a saved configuration, a viewport, the logProviderButtonAvailability flag, a previewer, and an optional job and initial scan. The Deep View window never has a configuration, viewport or previewer, so every caller there passes nulls by position, which is easy to get wrong. I'll add a shorter overload that forwards to the full one. It passes null for those three, keeps the flag, and keeps job and initialScan optional. Forwarding avoids a second copy of the setup logic, which would drift, and it keeps the detach-then-attach handling for repeated loads in one place.

When a search job is given, LoadContext fetches its scan times and then checks `searchJob.JobType == JobTypeCode.CellTrace` before wiring a handler. That handler is removed before it is added, so a repeated load does not subscribe it twice. The check should be for JobTypeCode.Ssa. Other Deep View code also moves to the matching codes, such as SubPopGating for the gating histogram. Tests should pin three things: an SSA job gets the handler exactly once across repeated loads, a CellTrace job does not get it, and the overload passes the flag, job and initial scan through unchanged.